When a leave is created, the "leave created" notifications describe the leave as the caller submitted it, not the record that was actually stored, so they can lack details that are only set on save. Separately, a stale timestamp on a leave update or on either of the two later status steps raises an exception type we want to stop using. Conflicts should surface as the standard data-concurrency error. Notifications should always reflect the persisted leave.

When a leave is created, the service saves it and returns early with null if `result.LeaveExist` is set. Otherwise it calls `SendLeaveCreatedNotificationsAsync` with the original `leave` argument, but then returns `result.SavedLeave`. The two can differ, because the saved entity probably carries a generated id, a timestamp or normalised values. Recipients would then get data that does not match what the caller gets back. I'll pass `result.SavedLeave` to the sender so both come from the same object. The early return for an existing leave stays where it is, so no notification goes out in that case.

Three places compare the incoming `timestamp` with the stored one: the general update and the two later steps, one of which requires `Approved` status and the other `DeleteRequested`. Each throws `ConcurrencyException` on a mismatch. I'll switch all three to `System.Data.DBConcurrencyException` and keep the message text. Otherwise the exception type would differ depending on which path a client hits. I still need to check that whatever maps exceptions to responses handles `DBConcurrencyException` as a conflict, and find any remaining users of the old type. The file probably also needs a `System.Data` import.

Tests should check two things. First, the notification sender receives the saved leave, not the input. Second, a stale timestamp raises `DBConcurrencyException` in each of the three methods, before any status check.